In the welfare view, a failed month-card or year-card purchase is still handled like a success. The card end time is set to its placeholder and the screen acts as if the card were bought. A failed payment should leave the card state unchanged.

The month-card and year-card pay callbacks in UI_WelfareView hide the waiting indicator. They then write a sentinel end time, -30L into PropStatic.propCollection.MonthEndTime or -365L into YearEndTime. RefreshMonthAndYear shows that sentinel as 30 or 365 days until the requested player info replaces it. Nothing checks param1, the pay result, so a failed payment shows the player a card they never got, until the real data overwrites it.

The fix is to return early when param1 equals BaseSDKInterface.ENPayResultType.enPayResultFail. The check goes after the waiting indicator is hidden, so the spinner still clears on failure. It also goes before the sentinel write and whatever follows it, probably the player-info request. I compare only against the fail value instead of accepting only a success value, because other result kinds, such as cancel, may exist and I haven't checked how they should behave. They probably deserve a look. A test should confirm that on a fail result the end times keep their old values and the waiting indicator is still hidden.